On generated three-floor ships there are three problems. The right and bottom edges of the map are sometimes not wall. The mission objective does not always end up on the deepest floor. A gift can be hidden inside a lift platform (the "ancho cilindro de luz" pad).

Every ship should be closed on its right and bottom border. The objective should always sit on the lowest floor, and no lift pad should contain anything. These faults come from random generation and show up only on some ships, so the lift test should check many ships rather than one.

The current lift test builds one mission with a three-floor ship. For each of the first two floors it walks next to the lift pad, presses a key, and checks three things: the arrival coordinates, that the arrival room is on the next floor, and the spoken "[voz] El ascensor le lleva a la planta" line. It then retypes every room to type 3 and calls ConectaPlantas again. That covers the lifts, but only on one random layout, and it says nothing about the border, the objective, or pads holding gifts.

There are three causes, fixed in other modules. The rotation step in map generation probably reads only up to Ancho - 1 and Alto - 1, so the far right column and bottom row lose their wall; re-walling both edges afterwards is simpler than reworking the rotation. ColocaObjetivo stops its floor search when CoorAscensores(0, Planta) <= 0. That treats a lift at x = 0 like a missing one, so the objective can land on a shallower floor; the test should be < 0. FRMComplejo calls ConectaPlantas before CreaRegalos, so a gift can be placed into a lift pad's furniture. Swapping the two calls avoids this without teaching CreaRegalos to skip pads.

Because all three depend on the random layout, I wrap the existing body in a loop over 20 ships, with Puerta(1, 0) closing each mission inside the loop. Each ship still has to have UBound(NavePisos) = 2. On each ship the test checks four things. Every cell of the last column and the last row of Mapa must equal 1. BuscaSala(XObjetivo, YObjetivo) must fall between salasPiso(1) + 1 and salasPiso(2), which is the deepest of the three floors. No entry in MatMuebles may have Contiene set with the name "Un ancho cilindro de luz". The lift round-trips, including the re-run of ConectaPlantas with no preferred room types, then follow as before.

One edge case is that the border and objective checks run on the ship as built, before the rooms are retyped. That is right, because ConectaPlantas is the only thing re-run. Twenty ships is a compromise between catching rare layouts and keeping the test fast. It cannot prove the faults are gone, but it makes a failure likely if any of the three returns.